The map page helper exposes more than its callers need. Its marker-division count is public, and there is a second public way to build the map page that takes the script URL, tile URL, credit and zoom level directly. That lets a caller build a page that ignores the map reference file and the saved zoom setting. The map page should only ever be built from the values the main form loaded and from the user's settings, so there is one source of truth. Outward behaviour must stay the same.

Today CreateOpenLayers(center) reads MapApiUrl, MapTileUrl and CopyRightText from MainForm.Instance, using empty strings when there is no form. It takes the zoom from Settings.MapZoomLv, or DefaultZoomLv when the form or its settings are missing. It then passes all of these to a public five-argument overload that builds the HTML. Because that overload is public, anything can feed in arbitrary URLs and a zoom level, which bypasses the reference file the main form loads. MarkerDivide is also public even though it only describes how the marker image is split, one image per 5°, so it belongs inside this class.

I'll fold the five-argument body into the one-argument method. The values it needs become locals named apiUrl, tileUrl and copyRight, the same names the old parameters had, so the rest of the body reads exactly as before. I'll move the "falls back to the default centre for an invalid coordinate" note onto the remaining center parameter. I considered keeping the overload and making it private, but with a single caller that adds nothing. I'll also make MarkerDivide private.

Before doing this I need to search the project for any other caller of the five-argument overload or any use of MarkerDivide outside this class. Those would stop compiling and would have to read through the main form instead. Tests should check that the map window shows a page built from the reference file's API URL, tile URL and credit, and that the fallbacks for a missing form or missing settings still give empty strings and the default zoom.